Sample quality today is only "NONE" or "EXCEPTION". A decode problem cannot be told apart from a timeout, a disconnection or a protocol error. Quality should have finer, clearly named states, with "Good" for a successful read. Alarms, recording and display can then report what actually went wrong.

Right now `PointSampleDecoder.Decode` defaults its quality parameter to `DataQuality.NONE` and means "fine" by it. Both failure paths return `DataQuality.EXCEPTION`: not enough register data for the point's offset, and a caught conversion error that carries the hex fragment. The two-value enum is being replaced with a richer set: Good, Stale, Timeout, Disconnected, Invalid, DeviceException, ProtocolError and UnknownWriteResult. So the decoder needs new names. A successful decode defaults to `Good`. Both decode failures become `Invalid`, because the bytes arrived but could not be made into a value. That is not a device exception or a protocol fault.

Other code must follow. `PointAlarmEvaluator` now checks for `Good` instead of `NONE`. Every other reference to the old members, including CSV quality strings and UI mapping, probably needs a look. Tests should check that a short buffer and a bad conversion both yield `Invalid`, that the default is `Good`, and that any non-Good sample leaves the alarm state unchanged.